The AASHTO connection registration currently registers the flange splice plate connection (FlangeSplicePlate on BeamFlangeSpliceJoint). That connection isn't ready: its connection class still depends on a Properties ID class that doesn't exist yet. Only the web splice plate should stay available, until the flange splice is complete.

The registration method sets up the text provider and creates an AASHTO_10_Designer builder. It then calls Registry.RegisterConnection twice. One call pairs FlangeSplicePlate and BeamFlangeSpliceJoint with builder.DesignFlangeSplicePlate. The other pairs WebSplicePlate and BSShearPlateJoint with builder.DesignWebSplicePlate. The flange splice connection class is still waiting on its Properties ID class, so registering it now exposes a connection that probably can't be edited or persisted properly.

I'll drop only the flange splice registration and put a short comment in its place. The comment says what is missing, so it's clear later why the connection is absent and what has to exist before it comes back. I'm not touching DesignFlangeSplicePlate on the builder, and the web splice registration stays exactly as it is. Whatever lists the available connections probably needs a check so it doesn't still offer the flange splice. A test should pin down that only the web splice connection is registered for the AASHTO design code.